Queries to the Access database are built by pasting values straight into the SQL text. Any text with an apostrophe breaks the statement. Dates depend on how they are formatted. An empty date has no clean way to become NULL. I want a way to run a query, or a statement that returns no rows, while passing the values separately from the SQL, in order, against "?" placeholders. Names, notes and long comments should then store exactly as typed, and missing values should be stored as NULL.

Today `DBLayer` has an `execute_Query` that takes only a SQL string. So every caller has to splice its values into the text itself. One option the code suggests is to keep that approach and escape quotes before splicing, but that still leaves date formatting and NULL handling up to each caller. The better route is an overload that takes an `Object()` of values and binds them through an `ADODB.Command`. Like the existing flow, it opens the connection with `open_connection("")` when `cn` is Nothing, and it uses a client cursor. `CMD.Execute()` also runs UPDATE and INSERT statements, not only SELECTs.

Each value is mapped by type. Integer, Boolean and Date keep their ADO types, and everything else goes as its text. Nothing becomes `DBNull.Value`. A Date equal to Nothing (01/01/0001) is also turned into NULL, because Jet can't store it, and unset dates probably reach here often. For text, the size is the length with a minimum of 1, since an empty string would otherwise give a zero size. Text longer than 255 characters switches to `adLongVarWChar` so it can go into memo columns. Other numeric types such as Double travel as text, and I document that in the summary.

On failure it reports the message, the SQL and the stack trace through `MainWindow.QCMsgBox`, and it returns Nothing. Callers therefore need to check for Nothing. The existing callers still need a look before they are moved over.

A test should cover these cases:
- Text containing an apostrophe round-trips unchanged.
- An empty string and a value of Nothing are stored, with Nothing becoming NULL.
- A default Date is stored as NULL.
- A text of more than 255 characters is stored in full.
- An UPDATE runs through the new path.
- A bad statement returns Nothing.